Mouse look is read in FixedUpdate, which can run zero or several times per rendered frame. Camera pitch in PlayerScript and body yaw in PlayerRotScript therefore respond unevenly or drop mouse movement. Mouse look should track input once per frame so aiming stays smooth and consistent.

PlayerScript currently subtracts Input.GetAxis("Mouse Y") from camRotY and sets transform.localEulerAngles inside FixedUpdate, next to the horizontal and vertical movement code. Mouse axes are per-frame deltas, so reading them on the physics tick either reads the same delta twice or skips frames, and the pitch jitters or lags. PlayerRotScript does the same for yaw with camRotX, and its Update is empty. I am moving both rotations into Update and leaving the movement in FixedUpdate. Movement uses axes scaled by maxSpeed and probably drives physics, so it belongs on the fixed step, but rotation only sets transform angles directly and does not need to be there.

Both scripts have to change together, or pitch and yaw will run on different ticks. A test should give the game Mouse X and Mouse Y input of 5, then return them to 0, and assert that the Main Camera ends with rotation (355, 5, 0) with no extra accumulation. The pickup scripts also need their placement and camera-depth code moved inside the first-pickup guard, so that re-entering a trigger does not reset the item.